Many factory and conversion methods in the CommunicationData and Data code create an object, store it in a throwaway local such as nodeGuid, theNode or ln, and return it on the next line. This adds noise without adding meaning. I want these returns tidied so the code is easier to read, with no change in behaviour.

In the ComNodeGuid conversion, each branch does the same thing. When the node does not exist it calls NodeGuid.GetDetached(Guid, kind). When it exists it calls NodeGuid.Get(Guid, kind, true, transaction). For Guid.Empty it calls NodeGuid.Get(Guid, null, transaction). Each result goes into a local of type NodeGuid and is returned at once. The other files follow the same pattern in the NodeGuid factories and in the toOnlyNode, toLinkNode and toHeapNode helpers. The local is never read again, so returning the expression directly is equivalent.

I am only inlining these temporaries. I keep every call, argument and branch, including the ArgumentNullException when kindCode is null. Locals that are passed into a constructor call stay as they are, such as Nodeguid and xmlparent. The exists and kind checks stay where they are. No new tests are needed. The existing tests for each branch, covering the detached, attached and empty-Guid cases and the three node types, should keep passing.